The mushroom only draws itself when the current screen layer is ThreeD. The rest of the scene is being moved onto a small shared set of layers, and that name does not fit the scheme. The mushroom should render in the same middle pass as the other gameplay objects around it, so draw order stays consistent.

Today the mushroom's Draw returns early unless currentScreenLayer is ScreenLayer.ThreeD. Only then does it draw the stem texture and the color-tinted head, each offset from body.Position by a rotated vector scaled with body.Scale. The companion edits retire a jumble of layer names (ThreeD, Main, Tertiary, Sprite, Background, Layer1, Player, Screen3 and others) in favor of a few shared layers: Middle, Front and Top. Left as it is, the mushroom would key on a layer name that is going away. It would then fail to build or never draw. The color dispenser ball, blocks, bonuses and the bird head all now draw their main bodies in Middle, so that is where the mushroom belongs.

The fix is a one-word change to the guard in Draw. I'm keeping the early-return form and the drawing calls untouched, so offsets, rotation and tint stay the same. The remaining users of the old layer names in other files still need a look. A test should check that the mushroom draws during the Middle pass and nothing during the Front or Top passes.